When the Options dialog is accepted, the refresh interval and old-posts age boxes are checked for whole-number text and then parsed a second time when the settings are saved. Nothing in the code ties the second parse to the first check, so a later edit to either one could let the save step throw or store something the check never approved. The numbers that pass the check should be exactly the numbers saved, with no change in what users see.

In btnAccept_Click the guard calls Int32.TryParse on tbMinutes (only when cbMinutes is checked) and on tbOldPostsMinutes, both writing into one throwaway variable, minutes. If either fails, it shows the "whole number" warning and returns before any setting changes. Further down, the handler calls Int32.Parse on the same two text boxes to fill m_config.RefreshInterval and m_config.OldPostsMinutes. Today the two calls agree, but the comment even has to say the guard matches what "Int32.Parse below would refuse", which shows how loose the coupling is. I want to keep the parsed results from the guard and assign them directly. That needs two separate variables in place of the shared minutes, and the comment should describe the rule itself rather than point at a later parse.

Because the interval is parsed only when cbMinutes is checked, the compiler can't see it as definitely assigned, so I start it at 0. The assignment happens only under m_config.AutomaticRefresh. I still need to confirm that flag is set from cbMinutes.Checked before that point; if it were set from anything else, a 0 could reach RefreshInterval. A test should pin down four cases. First, bad interval text with refresh unchecked is ignored and the earlier interval is kept. Second, bad old-posts text blocks the save even when removal is off. Third, valid numbers round-trip into m_config unchanged. Fourth, the warning path leaves every setting untouched.